The end-to-end UI test suite for the game has no scenario covering a hero's story quest. A gap in coverage means a regression in that flow would go unnoticed. That flow is: Theor walks into the tavern and is tapped, his story quest is shown and started, then sped up and collected. The result screen should also offer "heal all" for gems, which needs a confirming second press. Continuing should free the slot and show the PvP skill that the story step unlocks. The goal is a scenario that drives this whole flow through the real UI. It should check the client and server state at each step, including story progress, readiness, gem deduction and the unlocked skill.

The test class already drives the game through a GameSession. It taps objects found in the scene and clicks paths under prefixes like Quest and Fullscreen. It checks the rendered tree with game.Tree(), and it has helpers such as GoToTavern, SpeedUpAndCollect and ServerHero. Nothing there exercises a story quest, which is a different quest type with its own title on the quest screen and its own progression field on the hero. Nothing there exercises the heal-all confirmation on the quest result either, so I want one fact that walks the full path.

I'll start from GameSession.InShop() and pick Theor out of user.Customers by Uid. I go to the tavern and wait until a HeroQuestAI for him exists and CanClick(), then tap it through PathOf. The quest control should show storyQuestTitle "The lost axe". After a couple of frames, since the button may not be interactable on the first one, I click actionButton. Then I wait until the first quest slot holds Uid "theor03" with Type "story" and the quest control is gone. After SpeedUpAndCollect, Theor's Story should be 3 on both client and server, and he should not be ready.

Heal all is the fiddly part. The button first shows the gem price and only spends on a second press, so I click, wait two frames, and click again. Before that I capture the server gems and theor.healDiscountedGemCost, so the assertion is exact: the server's gems drop by that cost, questAt on the server hero is 0, and IsReady becomes true. The case where the player has too few gems goes through ButtonControllerCurrencyConfirm, and CraftingJobsTests already covers that refusal. I'll point to it in the comment rather than repeat it.

Last, continue triggers AcknowledgeQuest. I wait for the quest slot's Uid to be empty and the result control to close. I also check that the tree shows skill "Strike II", the PvP power this story step unlocks, and that Story stays at 3 after the acknowledgment. Every wait goes through RunUntil with the tree as the failure message, so a stall shows the current screen. The frame limits are generous to match the other tests. No production code changes. If any of the names I rely on (storyQuestTitle, healAllButton, continueButton) differ in the prefabs, the test will say so when I run it.